Matching an incoming invoice record to an existing row in the data table is wrong. It stops on the first row that shares any single field with the record, such as the same year or month, not the row that matches on all six fields. Records then get linked to the wrong existing row. The lookup should find only a row where every key field matches.

The search loop walks dt.Rows while the current row "doesn't match" the record x, then checks whether i reached dt.Rows.Count. The "doesn't match" test joins six field inequalities with &&: RejestrFaktur, NrFaktury, RokSprzedazy, MiesiacSprzedazy, ZnacznikiGrupa and ZnacznikiSymb. So the loop keeps going only while every field differs, and it stops at the first row where even one field is equal. A shared sale year or month is enough to count as a match, and the code after `if (i != dt.Rows.Count)` then acts on the wrong row.

The loop should continue while any field differs. By De Morgan that means the inequalities are joined with || instead of &&. Then the loop stops only on a row equal in all six fields. I keep the loop shape and the string comparisons via ToString(). Keeping ToString() means null or DBNull handling stays whatever it is now; how x.rejestrFaktur behaves when it is null still needs a look. A test should have a table with a row sharing only some fields with x, and check that it is not chosen and that i equals dt.Rows.Count. It should also check that a row matching all six fields is found.